On the income-proof enrollment screen, pressing Editar goes through when the user has only an earlier upload and has taken no new photo. There is nothing new to send, so the edit makes no sense. The guard should stop the user with the existing "Debes tomar una foto de tu comprobante de ingresos para continuar." alert unless a new photo was taken. The captured photo and its streams also stay open after use. The preview can come up blank when it loads more than once, so it should show the image every time.

Today EditarClicked blocks only when HasNoImage is set, FotoBytes is null and Url is empty. A stored Url is enough to get past the guard, so the method probably goes on to post a null FotoBytes. The sibling selfie screen says outright that it does this. The photo path has its own problems. The MediaFile from TakePhotoAsync is never disposed. Neither is the stream from GetStreamWithImageRotatedForExternalStorage, nor the one from each GetStream retry. The preview makes one MemoryStream outside the lambda and hands that same instance back on every call. A second load starts at the end of that stream, or finds it already disposed by the image loader.

I'll make the guard depend on FotoBytes alone, because an edit only means something with a fresh capture. I'll keep the alert text. I could reset the stream's position inside the lambda instead, but the image pipeline may dispose the stream it gets. Returning a new MemoryStream over bytesImg on each call is simpler and always valid. Disposing the MediaFile through a using declaration is fine because bytesImg is copied out before the method ends. Wrapping each read in its own using also closes every retry stream. The retry loop still appends to localStream, and it only does so while the buffer is empty. The using declaration needs C# 8 or later, which I still need to confirm for the project.

The domicilio, selfie and passport view models have the same guard and the same stream handling, so they get the same treatment. The selfie comment about HasNoImage feeding the EditarClicked check also needs correcting. Tests should show that Editar with only a Url raises the alert and posts nothing, and that Editar goes ahead once FotoBytes is set. A test should also show the preview factory returning a readable stream, starting at position 0, on repeated calls.